The downloader tests wire up a full SignatureDownloader themselves: an HttpClient, the OpenID loader, the geo locator, an application picker with a global and a German cloud app, and the retry strategy. The silent token authenticator and its token type live privately inside that one test class. New tests for other areas, such as the Outlook settings work, need the same downloader and the same fake sign-in. Copying the wiring into each class would let the copies drift apart from each other and from App.MainAsync. The downloader setup and the silent authenticator should be shared once, so any test can use them.

Today the downloader test's DownloadAsync builds a ServingHandler and wraps it in an HttpClient. It then builds OpenIdConfigurationLoader and a SignatureServiceLocator pointing at geo.test and geo.de.test with a fresh MemoryCache. It adds an ApplicationPicker with a global app and a "DE" app keyed case-insensitively. Finally it constructs SignatureDownloader with the log, the factory, MachineInfoProvider, the time provider, a SilentAuthRetryStrategy of 5 tries at 5 seconds, and nulls for the UI and background sign-in slots. TokenAuthenticator and Token are private nested classes, so nothing outside that class can reuse them.

I will lift the wiring into an internal static helper in the shared test support file, next to the existing sandbox helpers. The helper takes the HttpClient, log, time provider and authenticator as parameters, so each caller keeps its own handler and can still inspect requests. I also move TokenAuthenticator and Token out as internal sealed types in the same namespace, unchanged. A base test class would also work, but a plain static helper does not force an inheritance chain on unrelated test classes. It keeps the test classes sealed, the way they are today.

The doc comment should say that the UI and background sign-in are never reached, because those arguments stay null. A caller whose sender needs a prompt would hit a null there. TokenAuthenticator's prompt and remove methods throw NotSupportedException, so any path that strays from silent sign-in fails loudly rather than passing quietly. The MemoryCache stays new per call, so cached locations do not leak between tests. The file then needs using directives for System.Runtime.Caching and for the Auth and Download namespaces.

The downloader test's DownloadAsync then shrinks to creating the handler and calling the helper. Its private nested authenticator and token classes go away, and the old doc comment about matching App.MainAsync moves onto the helper. The existing downloader tests should still pass unchanged. They pin down that the global or German application is picked per sender, and that each sender's token reaches the service. This shows the shared wiring behaves the same as the inline version.